Under Mono, clicking a row header in the repair-management grid does not reliably select that row. It can fail outright when no scrolling column is available. Clicking a row header should always make that row the current record, in both the grid and the bound fields.

The MouseClick handler hit-tests the click. On a RowHeader hit it sets T修理DataGridView.CurrentCell to the cell at FirstDisplayedScrollingColumnIndex in that row. That index can probably be -1 or point to a column that cannot take the current cell, such as when columns are frozen or hidden. In that case the assignment throws or does nothing.

Setting T修理BindingSource.Position to 位置.RowIndex moves the record directly. The grid and any bound controls follow the currency manager, so no column has to be chosen. I still need to check on Mono that the grid's current row follows Position. I also need to check what happens with the new-row placeholder and with a sorted view. The same handler exists in the other list forms, which each use their own BindingSource and need the same fix. A test should click a row header, including with the grid scrolled horizontally, and confirm that Position and the displayed fields match that row.